The error codes assigned to m_nError in this file are bare numbers, such as 1 for out of memory and 3 for a failed append. They should be written as the named error codes that TpObject's message lookup already understands. Then readers can tell which message each failure produces, and the values cannot drift from that lookup.

In two places this file handles a null pNode by setting m_nError to 1 when slErrorNumber is 1 and to 3 otherwise, then returning. TpObject maps m_nError to user-facing strings: 1 is out of memory and 3 is node not added. Nothing in the file says so, so a reader has to cross-reference that switch to work out what a literal means. Other ProData classes share the same convention, and they are being moved to named constants at the same time, with the switch itself keyed on those names.

I will use TPOBJECT_OUTOFMEMORY and TPOBJECT_FAILEDAPPEND so the stored values stay exactly 1 and 3. The slErrorNumber == 1 check keeps its literal because it reads the callee's return code, not our error enum. Behaviour does not change, and the same ternary in the sibling file should read identically. A test can force a null node and check that both branches still produce the "out of memory" and "node not added" messages.